The registration status check is lenient about what the stored key file contains. It accepts content that differs from what the registration step actually writes. The check should accept only what registration itself wrote, so that registration state is unambiguous and consistent.

`RegisterCheck.IsRegister` currently reads the key file and trims it before comparing it with the expected value. `Register` writes the accepted code to that file verbatim, with nothing added. This makes the two sides asymmetric: the reader tolerates surrounding whitespace the writer never produces. Dropping the `Trim` and comparing the file's full contents makes reading match writing exactly.

I am deliberately not changing `Register` or the machine-code logic, only the comparison. One consequence is that a key file with a stray trailing newline or spaces will now be treated as unregistered. That is the intended tightening, but anyone who produced the file by hand probably needs to rewrite it through the app. Other callers of `IsRegister`, such as `MHPPS_Command.IsRegisted`, should still get a plain boolean, though that still needs a look. Tests should pin two things. A key written by `Register` must round-trip to `IsRegister` returning true. The existing wrong-code case must keep reporting unregistered.